The reel-spin sound effect identifiers no longer say what they play. The one called "anticipate" plays the first riser clip, each "riser" entry plays the next riser up, so every riser label is one off from its clip. "Cluster win" plays the shing clip, and the nudge, cascade, riser-end and scatter-hit entries carry inconsistent suffixes. Anyone wiring sounds to spin events has to look up the mapping to know what they will hear. The identifiers should name the clip or the event each one plays, so the audio table and its callers read correctly.

The audio assistant builds `_sfxDict` from the current `AudioPack`. It maps each `ReelSpinSFX` value to a list of `FCSoundClip`s. Most entries hold a single clip. Two are lists built from pack arrays: `BonusLand` from `_defaultBonusSymbolHits`, and the scatter-hit entry from `_defaultScatterSymbolHits`. When the scatter array is empty, the scatter-hit entry falls back to the five nudge clips. The mapping works. The problem is only the names on its left-hand side.

The names and the clips drift apart. `Anticipate` plays `_lights_SFX_Riser_1`, and `Riser1`, `Riser2` and `Riser3` play riser clips 2, 3 and 4. Reading `Riser1` at a call site therefore suggests the wrong clip. `ClusterWin` plays `_lights_shing`, which is not tied to cluster wins as a mechanic. `NudgeSFX_01` and its siblings, `CascadeSFX`, `RiserEndSFX` and `ScatterHitSFX` carry "SFX" suffixes that the rest of the enum lacks. I want the four risers as one numbered build sequence, Build1 to Build4, matching clips 1 to 4. I want Shing for the shing clip, Nudge1 to Nudge5, and Cascade and RiserEnd without the suffix. ScatterLand sits next to `BonusLand` and `WildLand`, since it fires when a scatter symbol lands. The clip assignments themselves stay exactly as they are, including the nudge fallback for scatter landings.

I considered keeping the old names and adding comments, or adding new members as aliases of the old ones. Comments don't help at call sites, and aliases leave two names for one sound, which is the confusion I'm trying to remove. A straight rename lets the compiler find every use for me.

The enum is declared elsewhere, so the rename has to happen there too. Every caller that plays one of these effects must be updated, and the compiler will flag any I miss. The bigger risk is Unity serialization. If any component or ScriptableObject stores a `ReelSpinSFX` field, Unity saves the underlying integer. Renaming is harmless as long as no member is reordered, inserted or removed, so I need to keep the declaration order and any explicit values intact. I also need to check whether any asset, animation event or string-based lookup refers to these members by name, for example through `Enum.Parse` or `ToString`. Those would break silently.

This file calls `.ToList()` on the pack arrays, which needs `System.Linq`. I'm adding that using directive here explicitly rather than relying on wherever it currently comes from. Several related spin and reel files get the same directive. It is probably part of removing some other source of those extension methods, and I should confirm that each of those files still compiles.

A test should build the dictionary from a known pack and pin down the mapping. Build1 to Build4 must give riser clips 1 to 4 in order. Shing must give `_lights_shing`, and Nudge1 to Nudge5 the five nudge clips. ScatterLand must return `_defaultScatterSymbolHits` when that array is non-empty and exactly the five nudge clips, in order, when it is empty. A second check should confirm that the integer values of the renamed members are unchanged, so serialized references keep pointing at the same sounds.